Several loops and locals in the acquire code use throwaway names such as li, str, i and nr for things that are component handles, name prefixes or request numbers. These names make the code harder to read and review. The variables should get descriptive names, with no change in behaviour.

In the SyncOutputs loop, the list built from hList is called li. The loop takes the first three characters of each entry's objName into str, and compares str against "VD-" and "HD-" to choose registerVDOutput or registerHDOutput. An existing comment already warns that names shorter than three characters make Substring throw. Renaming the list to syncOutputs and the string to prefix says what each one holds. I leave the Substring call, the comparisons and the order of the branches alone, so short names still throw exactly as before. Fixing that would be a behaviour change and belongs in its own task.

The same cleanup carries over to the other files. The request number from imageRequestWaitFor becomes requestNr. Loop handles become hEntry and hTriggerControl. The misspelled enumerator class UserDatEntryEnumerator becomes UserDataEntryEnumerator, and its constructor and the place that creates it must be renamed along with it. No test should change. A successful build plus the existing tests passing is the check that nothing else moved.